The touch-debit coin spot in a Unity game charges players the wrong amount and can fire its "paid" callback more than once after being set up again. Paying should deduct exactly the remaining debt, leave the spot fully paid, and trigger only the current callback.

Right now, when `coinManager.currentCoin >= debit`, the code first does `debit -= coinManager.currentCoin` and then subtracts that new `debit` from the coins. That second subtraction uses a negative or reduced value, so the player's balance comes out wrong, often higher than before. The fix is to take the full `debit` from the coins first and then set `debit` to 0. The other branch, which deducts `price` when the player has at least `price` coins, never clears `debit`, so the spot does not look paid afterward. It needs `debit = 0` as well. The partial-payment `else` branch I leave as it is.

`SetupTouchDebit` adds `paidEvent` to `onFullyPaid` with `+=`. Each new setup keeps the old handlers, so they pile up and run again. Plain assignment keeps only the latest one. That is fine as long as nothing else subscribes to `onFullyPaid`, which I still need to check. Tests should pin three things: the exact coin balance after paying, `debit` reaching 0 in both full-payment branches, and the callback running once after repeated setup.